When a level ends on the lock-pack menu or the win-game menu, a separate Background object is also switched on alongside the menu. Only the menu itself should appear at the level's end. Level-end behaviour should stay the same in every other respect, and the progression tests should expect just the menu.

LevelEndGoesWhereItsTargetAllows runs each level-end target and compares the objects that become visible against a comma-separated string. For "[Next Level]" with packs closed, "[Win all Game]", a "[Next Level]" past the last level, and the not-yet-open "Level10", it currently expects "LockNextLevelMenu,Background" or "WinGameMenu,Background". So the level-end code probably activates Background whenever it opens either menu. That is the behaviour I want gone: the end state should show only the menu. I'll stop the level-end path from turning Background on, rather than hiding it again after the menu opens. Hiding it later would still flash it and would leave two places to keep in step.

The rows that load a scene, such as "Level1", the locked "Level3" falling back to StartMenu, and "[Next Level]" with packs open, expect "" and are not affected. The test should pin down that each menu appears alone, with no Background in the shown list. I also still need to check the menu prefabs or scenes that might have relied on Background being active to look right.